The alpha-fade animation's finished callback can fire more than once or misbehave. If the handler reacts by starting a new animation or setting a new callback, the fade loop keeps running and the new callback gets wiped. The finish notification should fire once and leave the state clean for whatever the handler sets up.

Right now, when the fade reaches its end, the loop sets isAnimationPlay to false and calls OnFinishedCallBack, but then keeps going. It still increments alphaTime and runs whatever comes after in that pass. OnFinishedCallBack invokes OnFinished first and clears it afterwards. So if the handler registers a new OnFinished, for example by starting the next animation, that new callback is set to null right after the handler returns. Any state the handler sets up is also disturbed by the rest of the loop body.

I'll return right after calling OnFinishedCallBack in both finish branches, so nothing runs after the handler. I'll also copy OnFinished to a local variable, clear the field, and only then invoke the local copy. That way a callback registered from inside the handler survives. A null-conditional invoke wouldn't fix this, because the ordering is the real problem. A test should chain a second animation from inside the finish handler. It should check that the handler fires exactly once and that the second callback still fires when the second animation ends.